Exporting a single OptQuest problem (.opt) from the document explorer fails when that optimization's editor has never been opened in the session: only its text stored in the model exists. The export should write that stored problem just as it writes an opened one.

The export branch takes the node's BCOptimization, hands bc.ProblemdefData straight to OptFile.WriteOptFile, and then calls ClearModifiedStatus on it. The problem definition only seems to exist once the editor has been opened. For an optimization that is only saved in the model, it is probably null, so the write gets nothing and the follow-up call throws. Its problem is still in bc.Data.OptQuestData as text. When ProblemdefData is null and that text is not blank, I can parse it with OptFile.ReadStrOptToProblem into a local and export that. This reuses the existing parser instead of forcing the editor open just to export.

If both are missing, pd stays null and the write fails as before. That is an empty optimization, and I leave it alone. The test fixture needs a model that already holds a second, saved optimization, instead of injecting one through reflection. So I make ShellSession inheritable with a model path, add a two-optimizations session, and move IClassFixture off the base class. The test should then export the stored optimization to .opt and check that it reads back with the same objective, constraint and included variables.